The helpers that open the materials editor from the Tools menu and add a material through its add dialog live only inside the materials editor test class. Opening the editor is private to it, and adding a material is reached through that class. Other test classes that need to open the editor or add a material must either copy these steps or depend on an unrelated test class. I want both helpers available to any test, so every test drives the editor the same way and the materials tests keep passing unchanged.

Right now MaterialsEditorTests has a private InEditor that registers a WhenOpen handler for frmGridMaterials, runs the given steps, closes the grid, clicks MenuItem_EditMaterials on the class's own _main, and then calls ThrowDialogFailure. Next to it is AddMaterial, declared Public Shared. It fills txtMaterialName and txtMaterialResistivity in frmAddNewMaterial, clicks btnRightArrow rightSteps times, and clicks btnAdd inside a MessageBoxes scope. It then collects the message box texts and the Label1 text of any frmFadeMsgBox that was not open beforehand, raises OnClick on that label, and closes the dialog. Because AddMaterial is Public Shared, another test class could call it, but only by naming this test class. InEditor cannot be used elsewhere at all, because it is private and reads the instance field _main.

The simplest fix is to move both helpers into the TestSupport module, next to Rows, Find, WhenOpen and the MessageBoxes class. InEditor can no longer read _main there, so it takes the frmMain as its first argument. The three tests in this class then call InEditor(_main, ...). I could have made InEditor public and shared in place, but that still ties other suites to this class. The shared module is where the other UI helpers already live.

While moving AddMaterial I want to drop the notesBefore snapshot and read every open frmFadeMsgBox after the add. My reasoning is that AddMaterial raises OnClick on each note label it reads, which presumably ends that note, so no note should be left over from an earlier call. The snapshot mostly guarded against leftovers that should not exist. The edge case is a note opened by something other than AddMaterial that is still open when AddMaterial runs. That note would now appear in the returned messages and be ended as well. I need to check that no caller opens fade notes before calling AddMaterial and leaves them open. I am also assuming that raising OnClick really closes the note rather than starting a fade that leaves it in Application.OpenForms. If that assumption is wrong, a second AddMaterial call in the same test would report the first note again. The Add test calls AddMaterial several times in a row, so it will catch that. I will update the summary to say the helper returns both the message boxes and the fading note, and that it ends the note.

The helpers' names and signatures stay the same apart from the new main parameter. Existing calls to AddMaterial(grid, ...) inside this class resolve to the module function without edits. Any code elsewhere that calls MaterialsEditorTests.AddMaterial needs to switch to the module's function, and I should search for such calls.

For tests, the existing three facts are the check. The Add test must still get exactly the duplicate-name message for COPPER, exactly the invalid-resistivity message for "5.9e-", and a row count of 8 afterwards. The Edit and Delete tests must still open and close the editor through the menu with ThrowDialogFailure surfacing dialog errors. The exact-sequence assertions on AddMaterial's results are what would reveal a stale note.